In the report (états) generator, cached query results are shared between collaborators. A report list built for one collaborator, with that collaborator's rights applied, can be served to another collaborator using the same dossier and parameters. Each collaborator should only ever get results computed with their own rights, so state-type filtering stays correct per user.

The comparison that decides whether a cached query matches the incoming public query checks fields such as ChargerEtatGestion, ChargerEtatAtelier, ClasseEcriture and ChargerEtatCtrlCoherence. It also goes on to check the list of state types. It never compares CodeCollaborateur. The query built for caching runs ListeTypeEtat through EtatDroitHelper.VerifierDroitTypeEtat using publicQuery.CodeCollaborateur, but the built object does not carry CodeCollaborateur itself. So the result depends on the collaborator while the cache key does not. A second user with identical parameters can hit the first user's entry.

I will add CodeCollaborateur to the equality check and copy it onto the cached query object, so the stored query actually holds the value being compared. I use Equals rather than == so a null code on either side compares cleanly whatever its type turns out to be. Two queries with null codes still match each other. I should check that the cached query class exposes a settable CodeCollaborateur. A test should show that two queries differing only in CodeCollaborateur do not reuse the same cached result, and that identical queries still do.